Clearing the search filters on the customer list views leaves the detail coding and invoice name boxes filled in. A reset should empty every filter field so the next search does not silently keep those two criteria. This needs fixing across all the customer list views.

Right now ClearFieldValue calls base.ClearFieldValue and then empties the customer and region editors, both Text and Value4DB. It nulls the bill-date Value4DB values and resets the checkbox. It never touches txtDetailCoding or txtInvoiceName, so whatever the user typed there survives a reset. The old comment says the base class handles the order and production number fields. It does not say the base class handles these two, and the leftover values show it probably does not. I'll clear both by setting Text to an empty string in each view's override. Pushing this into the base class is not an option, because the views don't all share these editors the same way; one uses cmbCustomer and cmbRegion, for example.

The comment about what ClearFieldValue resets becomes misleading, so I'll drop it. I'm only setting Text on the two new fields. Whether they also carry a Value4DB that the filter reads still needs a look. The other customer list views have the same gap and get the same two resets. A test should fill in detail coding and invoice name, call ClearFieldValue, and check that both come back empty while the customer, region and date resets behave as before.